Placeholder links that the PowerBuilder grammar creates for system types and literals are not told apart from real dependencies. The grammar tags them one way, while the reload code checks for a different type. So genuine "use" links get rebuilt as blank placeholders, and the actual placeholders are missed. These placeholders need their own distinct link type, recognised the same way everywhere.

Right now the grammar builds links for system types and type tokens with TypeOfLink set to PBDataType, IsResolved true, and a dummy destination. The parameter-literal code in the parser manager also uses PBDataType to spot literals. This extensions file, though, decides what counts as a placeholder by checking for PBUse. In two spots, when DestinationItemId is set and the type is PBUse, it replaces the Destination with VEPowerBuilderObjectItem.BlankClone(link.Name, null). In another spot it reads the Ancestor of the destination. So real PBUse dependencies probably lose their destination, and the grammar's dummy links never get a blank clone.

I could switch this file to PBDataType, but that name also covers ordinary data-type references, so the meaning would stay mixed. A dedicated PBDummyLink keeps placeholders apart from both real kinds. Every producer and consumer has to move to it together. I still need to check how the enum is persisted and whether any reports count links by type. A test should round-trip a system-type link and get a blank clone back, while a real PBUse link keeps its resolved destination.